When the shop has no products, the best-offer section still gets a list holding a single null product. That can leave an empty or broken visualizer, or raise an error when it renders. With nothing to show, the best-offer group should get an empty list so that it displays nothing.

Right now bestValueProduct stays null when there are no products, and the comment above it says so. The code then calls products.Remove(bestValueProduct), which is harmless. After that it always wraps the value in a new single-element list for bestOfferLayoutGroup.Populate. So with an empty catalogue the group gets one null entry. Populate probably instantiates a ProductVisualizer for it and hands it a null IProduct, which is where things go wrong.

I'll make the argument conditional: a one-element list when bestValueProduct is non-null, and an empty list otherwise. The regular layoutGroup call stays the same. I'm fixing this at the call site rather than making Populate skip nulls, because Populate is generic and other callers may rely on its current behaviour. I'll also update the comment to say the best-offer group now gets an empty list. A test should populate the shop with zero products and check that bestOfferLayoutGroup ends up with no visualizers. It should also check that with products, exactly one best-offer visualizer appears and that product is left out of the regular list.